Every monster in the game content can only be captured by defeating it. We want a second kind of creature that joins a summoner who stays patient with it rather than beating it, so capture isn't always a fight. The Crypt branch should hold these creatures, "Shades", instead of the usual hounds and wisps. That gives the branch its own identity and exercises the alternative capture rule in real content. The Crypt's level should also come out differently, to suit its new inhabitants. Hellhounds and Wisps should keep being captured by defeat exactly as now.

Right now the content builder's Monster<T> helper assembles every spawnable creature the same way. It makes a Character, applies resistances, attaches a SimpleSightTracker, an AiController and the personality T, and then always adds a DefeatCaptureable. Because that last step is hard-coded, any monster built through this helper can only be captured by defeat. The Hellhound and the Wisp both come from it, and so would anything new.

I want a Shade that is captured by patience, and I already have a PatienceCaptureable to hand. Adding it to a monster produced by Monster<T> would leave two captureables on the object, probably confusing whatever looks up the Captureable component. A second helper would duplicate the whole assembly. So I'll make the capture behaviour a second type parameter, giving Monster<T, TCaptureable> with the constraint TCaptureable : Captureable. That keeps one construction path, makes each monster's capture rule explicit at its definition, and mirrors how the personality is already picked by generic argument.

Every existing call site has to change with it. Hound and wisp pass DefeatCaptureable, which keeps their current behaviour. I should still search the project for any other Monster< callers, since a generic arity change breaks them at compile time. The doc comment gets a short note about the captureable too.

For the Shade I'll reuse the Wisp's touch ability, with WeirdPersonality and the letter 's'. It gets no resistance arguments, so the params array is empty and Build.Set on Resistances should just set nothing. I ought to confirm Build.Set handles an empty argument list. The Crypt branch then takes a "Dwellers" spawn table holding only the shade in place of the shared monsters list. The Sanctum keeps monsters as before.

The Crypt level becomes Level<AnomalyArchitect>("Crypt", wall, floor, 2). I'm assuming Level's trailing parameter is what I think it is, such as a depth or count, and I need to check its signature before relying on it. The Sanctum's Level call stays at the default.

A test should check three things. First, a Shade built from content carries exactly one Captureable and it is PatienceCaptureable. Second, Hellhound and Wisp still carry DefeatCaptureable and nothing else. Third, spawning in the Crypt draws only Shades, while the Sanctum still draws from the Packs and Monsters tables.